The daily piling-issue report has no automated check that its Excel export writes what the grid shows, including the columns its search worker derives, such as the tip elevation. A test should find a freshly driven pile in a new area, export it through the Export Excel item, and read the workbook back. It should reuse the area naming, pile seeding and export-and-load steps the existing export tests already have, so nothing is copied between test classes.

ExportTests already has three shared helpers. NewArea builds a unique area name from a prefix plus six characters of a GUID. InsertDrivenPile seeds a PileSchedule row and a completed PileInstallationRecord for the given drive date. Export clicks a form's "Export Excel" bar item, answers the save dialog with a file name and loads the resulting worksheet. All three are Private Shared, so a second test class cannot call them. I want a new PilingIssueExportTests class for frmDailyPilingIssue that needs exactly these steps. Copying them would let the seeding SQL drift between classes. Moving them into a separate helper module is the other option, but it is more churn than the job needs. Since everything sits in one test assembly, changing them to Friend Shared is the smallest move, and their bodies stay as they are.

The new test should show that the tip elevation is derived, not just copied. The expected Platform RL 3.2 less Driven Length 21.5 must appear in the export as "-18.300". I also want to check the header text and a couple of other columns, such as Final Set. Before exporting, the search has to be run inside a PostsTo context so the worker's results reach the grid. Separately, frmPileInsRecordSearch's batch-PDF completion should close its waiting dialog before disposing it. Closing is what ends the modal loop, so the order matters for tests that drive it.